When the long-running work behind the progress dialog throws, for example because a drive is missing, the dialog never reaches a finished state that can be closed, and its Status does not report failure. A throwing job should be logged, end as 失败 and leave a closable dialog. Separately, wave CSV files whose series differ in length must read back with the right values.

Right now the worker sets rt to false and, if WorkHandler is set, assigns its result to rt. Only after that does it build the action delegate that presumably updates the UI. If WorkHandler throws, the exception leaves the thread method before that delegate is built. The close button probably never becomes visible. At worst the unhandled exception on the worker thread brings the process down. The form already treats a false rt as failure, as its own comment says for a missing WorkHandler. So I will wrap the call in a try/catch, set rt to false, and log the exception with LogHelper.Error using ex.GetBaseMessage() at LogLevel.Fatal. I prefer this to making every caller guard its own handler, because the UI path then stays the same as for a handler that returns false. The close handler also has a branch that clears WorkHandler and aborts the thread without ever assigning Status. I need it to store exeStatus first, or the caller reads a stale value.

The test builds a form whose handler throws. It pumps messages until btnClose is visible, invokes buttonClose_Click, and asserts that Status is 失败. I also want a test that pins down reading a wave CSV where the writer pads the shorter series with empty cells. The first series must come back as 1, 2, 3 and the second must start with 4. Whether the reader already skips those empty cells still needs a look.